In the CydeNix.Tests suite for Form1, the helper property that reaches the form's path text box, `textBox1`, is called `Path1`. That name says nothing about what it is. It also reads oddly next to `System.IO.Path`, which the same tests call all the time (`Path.Combine`, `Path.GetFileName`). A reader has to stop and work out which "Path" is meant. Please give the helper a clear name that says it is the path text box, so the tests read plainly. No test behaviour or assertion should change.

The test class gets at Form1's private controls through a small reflection helper, `Get<T>`. It reads a private instance field by name. On top of that it builds short properties. `List` wraps the `fájlok` list box, `Items` lists its strings, and `Click` presses a named button. The text box where the user types or sees the current folder is held in the field `textBox1`. The tests reach it through a property named `Path1`.

`Path1` is a poor name. The trailing "1" copies the designer's default field name and adds no meaning. "Path" on its own clashes in the reader's mind with `System.IO.Path`, which the tests use heavily. Some assertions mix the two, such as `Path.Combine(Path1.Text, "my.dir")`. The reader has to tell them apart by a single digit. The compiler has no trouble, but people do. The other helpers say what kind of control they are, as `List` does. A name like `PathBox` fits that style and makes plain that it is the text box holding the path.

I could rename the form's own `textBox1` field instead. But that belongs to the production form, and the `Get<TextBox>("textBox1")` lookup uses the field's name as a string. Changing it would mean editing the form and its designer code as well. That is wider than this test-readability task needs. So I keep the string `"textBox1"` as it is and rename only the test-side property. The reflection lookup stays the same, so it still finds the same field.

The rename has to reach every use in this file. That covers the `Open` helper, which sets the text and then clicks `megnyit`. It covers the drive-selection test, which compares the path against the first logical drive. It covers the open-missing-folder case that expects a "Hiba" box, and the `fájlmegnyit` navigation test, including its `Path.Combine` expectations. It also covers `VisszaGoesToTheParentFolder`, the `újmappa` test that blanks the path, and the last test that sets the path to "/" and clicks `vissza`. Since `Path1` is a private member of the test class, nothing outside should refer to it. Still, I'll search the project for "Path1" to be sure no other test file or helper uses it.

Some edge cases depend on strings, not on the property. One example is `data + "\\nincs"`. Another is the `Replace('\\', '/')` compare against `root + "/C:/data"`. These keep the exact same values; only the member name in front of `.Text` changes. `System.IO.Path` calls must stay untouched. A careless text replace of "Path" could damage `Path.Combine` or `Path.GetFileName`, so I rename only the exact identifier `Path1`.

No new test is needed, because behaviour does not change. The check is that the project still builds and every existing fact passes as before. The driver-selection, open, navigation, back, new-folder and no-op cases should all give the same results. That shows the renamed property still reads and writes the same `textBox1` control.